When a service instance has folders and folder view is on, any service object that belongs to no folder never appears in the tree, so users cannot see or select it. Those unfiled service objects should still be listed at the root of the tree.

With folders in use, the code calls CreateServiceFolders, which builds a node per folder and calls CreateServiceObjectNodes to put into each folder the nodes from treeNodes whose names that folder lists. The comment there says it outright: a node whose service object is in no folder is not shown and cannot be selected. Those nodes stay in treeNodes but are never attached to anything, so their Parent is still null after the folder pass.

The simplest fix is to run the folder pass as it is, then take every node in treeNodes whose Parent is still null and add them all to treeView.Nodes in one AddRange call. They land after the root folders. I would rather not give each node a "placed" flag or work out ahead of time which objects are unfiled, because Parent already answers that question. The check has to come after CreateServiceFolders, or every node would look orphaned. The file already uses LINQ query syntax, so Where is probably available as it stands. The comment in CreateServiceFolders needs to say where unfiled nodes now go. A test should show that an unfiled service object appears at the root, and that a filed one appears only under its folder and not also at the root.